The installer's main form still wires its controls to event handlers with generic designer names: checkBox1_CheckedChanged for the "Select all" checkbox, and label2_Click and label3_Click for the installation-complete and not-installed labels. The controls themselves already have meaningful names, so the handler names no longer say what they belong to. This makes the form code harder to read and maintain. The handler names should match the controls they serve. Behaviour must stay exactly the same.

Today the designer file subscribes selectCheckBox.CheckedChanged to checkBox1_CheckedChanged. It hooks installationComplete.Click to label2_Click. Three labels share label3_Click: installationCompleteText, notInstalledText and notInstalledTextReasonses. In the form's code-behind, checkBox1_CheckedChanged loops over mt4ListBox.Items. Both label click handlers are empty. The names don't match the controls, so nothing tells a reader which control each handler serves.

I'll rename the handlers after their controls. checkBox1_CheckedChanged becomes selectCheckBox_CheckedChanged, label2_Click becomes installationComplete_Click, and label3_Click becomes installationCompleteText_Click. The designer subscriptions and the method declarations have to change together, or the designer file won't compile. I could give notInstalledText and notInstalledTextReasonses their own empty handlers, or drop the empty Click subscriptions altogether. That would change the wiring, though, and this is meant to be a pure rename. So the three labels keep sharing one handler, which now carries the installationCompleteText name. That name is a little misleading for the two not-installed labels, but it keeps the wiring exactly as it is.

The method bodies stay untouched, so the select-all logic is unchanged. A search of the project for checkBox1_CheckedChanged, label2_Click and label3_Click is still needed to confirm nothing else refers to them. Reopening the form in the designer is also worth doing, to check it doesn't regenerate the old names. There is no behaviour to test beyond a clean build. A quick manual check should confirm that ticking "Select all" still toggles every entry in mt4ListBox.